The scene test classes each carry their own private copies of the same helpers: finding a scene object by name, getting a component from an active object, the spawned player, restarting the game on the same saved data, a temporary prefs file path, and playing from Home into a new game. The copies have drifted apart, for example in whether a restart steps the host once. The gaps tests should use one shared set of these helpers so every test class starts, restarts and plays in the same way.

Right now the gaps tests define a private Find over Host.SceneObjects and a PlayLevelOne that sets SkipInstructions, presses Space, clicks NewGameButton and returns the Game found on GameController. The settings test builds its own temporary prefs path with a "GapsTests-" prefix and twice spells out Host.Reset, Scenes.Register, Host.LoadScene("Home") and Host.Step. The home, services and game test classes hold near-identical copies. HomeTests' Restart skips the Step, and ServicesTests' Play takes a required level while GameTests' takes optional level and tutorial. I want a single version of each in TestBase: Find, Get<T>, Player, Restart (with the Step), TempPrefs, and the fuller Play(level = 1, tutorial = false). Then I delete the copies, which is why TestBase needs System.Linq for First.

In this file, both restarts become Restart(), the path becomes TempPrefs(), and PlayLevelOne becomes Play(). I could keep PlayLevelOne as a thin wrapper, but it would just be another name for Play() with the defaults. The move is not quite neutral, so I check three points. Play sets InstantiateTag.startingLevel to 1, which PlayLevelOne never touched. It finds GameController through GameObject.Find, so only active objects count, where Find also reached hidden ones. The prefs file prefix changes, but the GUID still keeps each path unique. HomeTests now gets a Step after loading Home, and its callers still need a look to confirm that extra frame changes nothing.

The tests should show that behaviour holds. The settings test must still see English highlighted first, then Arabic after a restart, with PlayerPrefs keeping SelectedLanguage. The deaths and end-screen tests must still get a non-null Game from Play() at level one. Running all four classes together checks that the shared helpers fit each of them.